When another program rewrites a file that is open in a tab with no unsaved edits, the tab should quietly pick up the new contents and stay clean. Nothing checks this today, so a regression could leave users editing stale text without noticing.

In MainFormTests, the tests drive the form through the Ui helpers, but nothing covers a file changing on disk under a clean tab. A file watcher probably reloads the tab, but that happens asynchronously. A single fixed Ui.Pump wait would either be flaky or waste time. What I need is a helper that keeps pumping messages, so watchers and timers get to run, until a condition holds, and stops at a time limit. So I'm adding PumpUntil to Ui. It takes a predicate and a default of 5000 milliseconds, and it calls Pump(20) in a loop.

The test opens a single file with "old", then overwrites it with "new text" from outside the form. It waits until tab.Editor.Text matches. It then asserts the text again, so a timeout fails clearly instead of passing silently. It also checks that IsDirty stays false, because a reload must not mark the tab as modified. Last, it closes the form. The dirty-tab case needs its own test later.